When no web service answers, the network configuration page shows a two-line status text, and its box does not grow to fit it, so part of the message is cut off. The whole status should stay visible inside its box, so the user can read why the device cannot be reached.

The test for the case where no web service answers only checks that labelStatus has some text. That passes even when the label overflows its box. In the designer, groupBoxStatus has AutoSize off even though its AutoSizeMode is GrowAndShrink, and tableLayoutPanelStatus is docked Fill. So the GrowLabel can grow taller than the space the group box offers, and its second line gets clipped. I turn AutoSize on for the group box and dock the table Top. That way the panel takes the label's height and the group box sizes itself around it. I prefer this to a fixed taller box, which would still clip a longer or translated message.

The test needs to be stronger. It waits until the status text starts with "The device answers on network requests", pumps messages briefly so layout can settle, and then asserts two things. The label's Bottom must fit within its parent's height, and the parent's Bottom must fit within its own parent's height. Together these show the whole text lies inside the visible box.